The GuiGe service methods that set properties or mark a record as deleted still upcast their string ids to object before handing them to the manager (the SetProperty and SetDeleted calls). The cast adds noise, hides the real type of the id, and decides which manager overload runs instead of letting the argument's own type decide. Sibling OneCard services carry the same leftover casts on data tables, entities, property values and id arrays. The calls should pass their ids and results with their real types, with no change to which rows are updated or what is logged.

The property-setting methods ("设置属性01" through "设置属性05" and "设置批量属性") each get an id or objectId. They build an update log with GetUpdateLog, then call objectManager.SetProperty with the id cast to object. The restore path does the same with SetDeleted and the false flag. In most of these places objectId is declared as a string, and GetUpdateLog already takes the same variable with no cast. So the cast does nothing for type safety. It only makes the compiler pick an object-typed parameter when it chooses an overload.

That overload choice is why I want the casts gone and not just left as noise. If GuiGeManager, or the base it probably inherits from, has a string-typed SetProperty or SetDeleted beside an object-typed one, the cast quietly routes every call to the less specific one. Without the cast, overload resolution picks the most specific match for a string argument. A string overload is preferred over an object one without ambiguity, and if only the object version exists the string converts to it implicitly anyway. I could wrap these calls in a local helper or convert ids explicitly, but that adds code for no gain. Passing the variable as it is matches how GetUpdateLog is already called a line earlier.

Before I drop the casts I still need to check that any string and object overloads of SetProperty and SetDeleted behave the same. I need to look at what they do with the id, what they return, and how they build the update. If they differ, the update count added into result could change. For example, one might accept a KeyValuePair and another a list of parameters. The batch method passes a new KeyValuePair<string, object> built from updateField and updateValues[i]. That should still bind to a single overload, but I'll confirm no ambiguity appears once the id is typed as string. A null id should still compile and bind the same way, since null converts to both string and object and string is the more specific.

The same cleanup belongs in the other OneCard services. The cardsaled service casts GetDataTable results to DataTable, GetEntity and GetEntityByCode results to cardsaledEntity, and GetProperty to string. Another service casts resId to string[] before SetProperty, even though it was just built with Array.ConvertAll into strings. Those casts are redundant only if the managers already return the typed results. I'll check that each return type really matches, because otherwise removing a cast turns a cast on a wider return type into a compile error rather than a silent change.

For verification, the build has to succeed with no new ambiguity errors. A test should check that each SetProperty variant still updates the same row and returns the same affected count, including the summed result in the loops. It should also check that the log text written by BaseLogManager.Instance.Add is unchanged. SetDeleted with false should still restore the record it did before.